The deceased-warning test sets up its adult small group and membership with a long block of inline code. That block duplicates setup that the adult small group tests already do, lookup queries included. The test should use the shared setup instead, so the group and membership defaults come from one place and stay in step.

In the deceased-warning test, inside OnPeople, I build a cAdultSmallGroupManager.cGroup with the description "Deceasewarn Group". Its GroupTypeID comes from a raw Scalar lookup of the 'Bible' AdultSmallGroupType. I then add a cPersonAdultSmallGroup with a start date 30 days back and a 'Member' role found through a second Scalar query. AdultTests already has Group and Member helpers that do exactly this, with the same defaults and the same asserts. They are private, though, so this test can't reach them.

The plan is to widen Group and Member from private to internal and replace the inline block with one call: Member on the id that Group returns. I'm not copying the helpers into this file, because that would just move the duplication. Other private helpers such as LookupId can stay private. The test's assertions should not change. Afterward I should check that the warning still fires for Bo, since the membership setup is meant to be equivalent.